A user's effective rights on a secured object currently come from his own and his groups' rights combined, with no account of denials. Denials set for the user, such as delete on an object, are therefore overridden when a group grants that right. Denials should win over group grants. A test should prove this for a newly created user.

Today ReadRights ORs together the Rights column from CoUserPermissions and from each CoGroupPermissions row reachable through CoUserGroups. The Denials column that the user-creation path writes, which the test already checks as 8 on object B, is never read. So once a group grants 15 on B, HasRights would say the user can delete even though delete is denied to him. The fix is to read Denials beside Rights, use 0 for the group rows, OR the denials, and return rights with the denials masked off. Denials stay per user and are not read from groups. A null Denials is handled by reading it with NZFieldValueInt.

In the existing eadmin test, after the user is created, I insert a group permission of 15 on B for EADMGRP. I clear Core.Cache so HasRights does not return a cached value. Then I check three things: VIEW on A still holds from the user's own right of 1, UPDATE on B comes through from the group, and DELETE on B is false because of the denial of 8.